The GarbeZo services still import the old Velvolor namespaces, and they no longer match the shared libraries, which now live under Grassland. The services need to build against the Grassland libraries again. They also should not depend on anything still hanging off the old service business namespace.

This file's header imports Velvolor.Domain, Velvolor.Foundation, the three Velvolor.Enterprise namespaces and Velvolor.Services. Those namespaces now live under Grassland, so every type the file takes from them fails to resolve. The same header appears in several sibling service files, and they all need the same rename so they stay consistent. The fix is to repoint each import to its Grassland counterpart one-for-one. I will not add aliases or a compatibility shim. The rest of the code base is moving to Grassland names such as GrasslandCurrencyProcessor and IGrasslandDataContext, so a shim would only hide stale references.

The file also imports GarbeZo.Services.Business. I am dropping it, because the file probably no longer uses anything from it. I still need to check that no type in the body quietly depended on it. The other usings, Unity, System.Data.Entity and the GarbeZo/ObsaLin commons, stay as they are. The new service tests, which build a Unity container with Grassland registrations, are the natural check that these services compile and resolve.